When the service is stopped or restarted on Linux under Mono, the code does not really wait for the old service process to end. A restart can then find the old instance still there and never start a new one. Stopping or restarting should wait until the service has actually gone.

Today, for Stopped or Restart with a live pid, I send kill -TERM and then take the process with Process.GetProcessById(nPid). I call WaitForExit(30000) on it and read SvcPid() once. The intent is a wait of up to 30 seconds. But Mono does not wait for the end of a process it did not start, so WaitForExit probably returns at once. SvcPid() can still report the old pid, nPid stays above zero, and the Running/Restart branch skips mono-service.

The lock file that mono-service keeps is the signal I can rely on, since SvcPid() reads it. So I poll SvcPid() up to 300 times, 100 ms apart, which is still about 30 seconds. I leave the loop as soon as it reports 0. If the old process never ends, nPid stays nonzero and no second instance is launched, which is the safe outcome. A test should restart a running service and check that exactly one new process comes up once the old one is gone.